The shared helper class in the Controles namespace wraps several values in Convert.ToString even though they are already strings: the date text passed to DesglosarFechaTexto, the AppDomain base directory used by the directory helpers, the form name used to build a class name for reflection, and the field name used to create SQLite parameters. These wrappers add noise and suggest a type conversion that does not happen. They make the code harder to read and review. The helpers should read the string values directly, and their behaviour must stay exactly as it is.

Every removal involves a value that is already a string. Fecha is declared as a string parameter of DesglosarFechaTexto. BaseDirectory on the domain returned by Thread.GetDomain() is a string. campo comes from VCampo2.Substring. nodoactual.Ficha is probably a string too, since it is passed to Funciones.AMayusculas and compared with NombreCompletoFormulario, though its declared type still needs a check. When Convert.ToString gets a string, it returns that same reference, null included. So each call is an identity operation dressed up as a conversion.

Dropping the call therefore changes nothing at runtime. In DesglosarFechaTexto, a null Fecha already fails on Trim(), because Convert.ToString(null string) returns null. The length check stays "> 10" and the Substring(0, 10) truncation stays the same. In the class-name concatenation, string concatenation already treats a null operand as empty, so the result is the same with or without the call. Even if Ficha turns out to be an object, concatenation calls its ToString, which matches what Convert.ToString does for ordinary objects. The base-directory helpers still pass the same value to Concatenar with "documentos" or "\\imagenes". The SQLiteParameter constructor still gets the same name and value.

I could also tidy the wider methods, for example the try/catch blocks around the directory lookups. I will leave them alone so that this stays a purely mechanical cleanup that is easy to verify. Nothing else needs to change. Tests should pin down the following:
- DesglosarFechaTexto still extracts the day, month and year from text longer than ten characters, such as a date followed by a time.
- The directory helpers still return the base directory and its subfolders.
- A form named in the menu tree is still created through Type.GetType with the assembly name prefix.
- Parameterised SQLite commands still bind their values by field name.